Route computation on its worker thread can take the game down. Cancelling a running computation relies on aborting the thread, which the current runtime may not support. An exception inside the computation is not reported either. Navigation should be cancellable without errors, and failures should show up in the log.

Today, when an earlier pathfinding thread is still alive, the cleanup around `pathfindingThread` calls `Abort()` and then `Join()`. On runtimes without thread abort, that call probably throws, so the cleanup never reaches the join. Separately, the thread runs `instance.Compute` directly. If `Compute` throws, the exception escapes the thread uncaught and most likely terminates the process rather than showing up as a logged error. The AI scheduler has the same abort pattern and the same bare thread. There I am replacing the abort with a volatile stop flag plus `Join()`, and wrapping its thread body the same way.

For navigation I drop the `Abort()` and keep only `Join()`. This assumes `Compute` finishes on its own, which I still need to check, because otherwise the join blocks the main thread. I wrap the body in a try/catch that reports through `Debug.LogError`, so the failure is visible and counted as an error. I mark the thread `IsBackground` so a leftover computation never keeps the process alive at exit. A test should request a second route while one is still computing and expect no exception. It should also expect that a throwing `Compute` is logged as an error rather than crashing.